The host scene that stands in for the game's startup objects leaves several things empty. The lobby UI has no LobbyUIManager. The SoundManager has no BGM or SFX clips. The ResourceManager's resource list is empty. As a result, game code that looks up a sound or resource by its enum, or that reaches into the lobby UI, fails with null or out-of-range errors before anything useful runs. Every E_BGM, E_SFX and E_Resource entry should resolve to something that carries the components the game code fetches from it. The lobby UI should be fully set up, so these code paths can run and be tested.

Right now the container setup adds CoverManager to loadingUI, a CanvasGroup to lobbyUI, and a Canvas plus the UI layer to each of the three UI roots. That is all it does. Nothing fills the SoundManager's arrBGM and arrSFX, or the ResourceManager's arrResouce, so any lookup keyed by E_BGM, E_SFX or E_Resource hits an empty array. The lobby UI also needs its LobbyUIManager, found through T. That manager's uiBottomTrailerProgress.goGauge needs a RectTransform with a real size (I'll use 300 by 40), so that code measuring the gauge gets a non-zero width.

For sounds, an empty AudioClip named after each enum entry is enough. I build both arrays from Enum.GetNames, so the order follows the enum. That only lines up with indexing by enum value if the values run from zero without gaps, which I should check. For resources, each entry needs a GameObject holding the components the code pulls from it (jobs.md 4.2). These must not live in the scene as active objects, or their Awake and Start would run as if they were spawned. So they go under an inactive DontDestroyOnLoad holder through Prefab. Placeholder fields whose names start with "prefab" should use the same holder.

The per-name rules carry the edge cases. If a type named after the resource exists and is a Component, it gets added; T may return null or a non-component type, so I guard both. PopupIngameNoPossibleMoves maps to the PopupNoPossibleMove type. Popups and GameRetryBoard get a CanvasGroup. NEWPOP_ and eff_ entries get a ParticleSystem. Furniture gets LongClickButton, an Animator and A/B/C children. Partner_, POPUP_ and Jennifer get Spine rendering, and other all-uppercase names also get an Animator. NEWPOP_ names are uppercase too, so they must be excluded from that last rule. A test should check that array lengths and names match the enums, that the holder stays inactive, and that sample entries carry the expected components.